The test of TotalEvoMaterial still expects unit 1 (Rollo) to carry the evolution materials and unit 2 to have none. The test server data now appears to put them the other way round. The test should check the unit that actually lists the materials.

The test loads the game data with ServerData.Load(). It then expects gm.UnitData.get(1) to add up to two of material 4 and one of material 3 in TotalEvoMaterial, and it expects gm.UnitData.get(2).EvolveMaterial to be null. The test data seems to have been reworked alongside this: the level sort test in another file now expects eight storage IDs instead of four. The evolution recipe probably now sits on unit 2, the evolved Rollo King, and no longer on base Rollo. So the old assertions are aimed at the wrong unit.

I will not change how TotalEvoMaterial sums things. The summing logic is not the problem, only which fixture entry holds the recipe. I will move the checks to unit 2, rename the local to rolloKing so the intent is clear, and assert that unit 1's EvolveMaterial is null. The counts of 2 and 1 stay as they are. The JobData checks for swordman look unaffected, but I still need to run them against the new data.